When a unit's SystemName is longer than 32 bytes in Shift_JIS, the written message goes wrong. Its tail either lands on the checksum bytes, where it gets overwritten, or the write throws past the end of the buffer. SystemName should be truncated to its 32-byte field on a character boundary, as Name already is, so the checksum and the rest of the message stay intact.

Right now SystemName is encoded with GetEncoding(932).GetBytes and then copied with Array.Copy into retProtocolMessage at offset 68, using the full encoded length. The field spans 68 to 99, so any value over 32 bytes spills into the checksum area or throws. Name, just above it, already goes through the encoder's Convert with a 32-byte limit at offset 36, and flush set to true. That cuts on a whole-character boundary, so a double-byte character is never split. The fix is to use the same Convert call for SystemName at offset 68 with a byte limit of 32. Clamping the Array.Copy length instead is simpler but could split a two-byte character.

For the test, the helper Unit needs an optional systemName argument. A 33-byte SystemName, "B" plus sixteen 'ア', should give "B" plus fifteen 'ア' in bytes 68 to 98, with byte 99 left as zero, since the last character doesn't fit in the single byte that remains.